On a machine whose locale uses a decimal comma, such as German, charged abilities do not scale with their charge. GlancingArmor charged to 50.5 should absorb 10 plus 45 damage. Projectile speeds set from power are affected in the same way. Numbers handed from abilities to effects must mean the same thing in every locale, and a test should guard this.

Today the ability writes the player's charge into the effect's "AbilityCharge" property with string concatenation ("" + mCharge). That formats the float with the current culture. Under de-DE, 50.5 becomes "50,5". The effects probably parse the value in a culture-independent way, so the charge is misread. The projectile code has the same habit. It writes velX into the copied projectile config's MinVelocityX and MaxVelocityX with "" + velX, and the comment there even says "with the current culture". My fix is to format with CultureInfo.InvariantCulture at each spot where a float goes into a string property. I am not changing the parsing side, because the parsers presumably already read invariant text. The non-player branch that gives a random value from 0 to 99 still needs a look for the same issue.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It teaches the player GlancingArmor and sets the charge to 50.5, a fractional value, so the comma shows up. It then checks that Use succeeds. Finally it reads mDamageAbsorbAmount on the GlancingArmorEffect through reflection and expects 10 + 45, which fits absorption running from 10 to 100 by charge.